Pressing Back while looking at certain spots sends the player to the wrong screen. From the go board, its raised view, the candle passage, the hidden spot, the pond, the second garden and the two umbrella spots, Back jumps to an unrelated puzzle view. Examples are the umbrella pass, the dice pass, the comb pass, the flute, the geta pass, the sword pass, the bamboo and the hiragana pass. Back should return to the view each spot sits on, as it already does elsewhere. Without that, navigation is confusing and players lose their place in the house.

The back-navigation code in MoveManager rewrites wallNo through a long else-if chain and then moves to the resulting view. Several branches pair a legitimate "…UP" alias with an unrelated spot name. GOBAN sits next to WAGASAPASSUP and becomes WAGASAPASS. CANDLEPASS and CANDLEPASSOPEN ride along with SAIKOROPASSUP. KAKURE goes with KUSIPASSUP, IKE with HUEUP, WAGASA with GETAPASSUP, NIWA2 with KENPASSUP, WAGASA1 with TAKEUP, and GOBANUP with HIRAGANAPASSUP. So Back from any of these spots lands on a puzzle close-up that has nothing to do with where the player is. That is the bug.

My fix is to take those extra names out of the conditions and leave only the "…UP" alias in each branch apart from the hiragana one. GENKANPASS stays with HIRAGANAPASS, because nothing reports it as wrong. I am not adding new explicit target branches for the removed names. The intended result is that they stop being sent to the wrong pass view and reach the view they sit on instead. Whether that already happens depends on how the rest of the chain and whatever runs after it treat a wallNo that matches no branch here. I still need to read that code before trusting the fix. If some spot ends up unhandled, I will give it its own branch rather than put back the old pairing.

Tests must pin down real outcomes. I want a theory that plays each spot's trigger and then PushButtonBack, and asserts the exact resulting position. That means AAAGoban, AAAGobanup, AACandlepass, AAKakure, AAIke, AANIWA2, AAWagasa and AAWagasa1, each with its expected coordinates. The go board is reached from the back view, so I also want a sequence test. It should go from AAABack2 into AAAGoban and press Back, then continue with ATuru and Back, checking the position after each press. CANDLEPASSOPEN is not in that list of spots, so it still needs its own check.